The custom scroll view misbehaves in several ways. After it is disabled and enabled again, it can stay frozen and never update. When Content has no ContentSizeFitter, one sometimes fails to be added, and the later fit-mode setup then fails. Frames with zero elapsed time while dragging can corrupt the inertia velocity. The computed centre of the scroll bounds is a size, not a position. Re-enabling, dragging and the elastic limits should all work reliably.

OnDisable already clears isInit, the velocity and the limited-zone state, but it leaves StopUpdate as it is. If something set StopUpdate before the object was disabled, the view stays halted after it is re-enabled. Resetting it there matches the rest of the cleanup. For the ContentSizeFitter lookup, the current code uses the ?? operator on the result of GetComponent. That operator bypasses UnityEngine.Object's overloaded null check, so a Unity "fake null" (a missing or destroyed component) counts as non-null. AddComponent is then never called, and the following reads of verticalFit and horizontalFit hit an invalid object. I'm replacing the ?? with an explicit == null check so Unity's null semantics apply. The original comment still holds: Content must be assigned first.

In the velocity block, the drag branch estimates speed from frame-to-frame movement. It probably divides by deltaTime, so a frame with zero elapsed time (a paused timescale, or two updates in the same frame) would produce infinite or NaN velocity, and that would carry into the inertia after release. The simplest guard is to skip the estimate when deltaTime is not positive and keep the previously smoothed value. Clamping deltaTime to some minimum would instead invent motion.

The bounds code sets _center to the difference of the two padding edges. For vertical that is the extent, and for horizontal it is the negated extent. Neither is a midpoint. The correct value is the average of _padding[0] and _padding[1] on the active axis. Whatever reads _center still needs a look, to confirm it expects a world-space position.

Tests should cover: re-enabling after StopUpdate was set; Content with no fitter getting one added; a drag step with zero deltaTime leaving velocity finite; and _center lying halfway between the padding edges on each axis.